The typed Remove_ methods on the generated event wrappers do not detach anything. A host calls Add_SizeChanged, Add_DataContextChanged and so on with its handler, later calls the matching Remove_ method, and the handler keeps firing. It also stays referenced by the WPF object for as long as that object lives. This affects the page content wrapper and the other control wrappers built the same way. Removing a handler through a typed Remove_ method should stop it from being called, so hosts can unsubscribe cleanly and do not leak handlers.

Each typed Add_ method subscribes a lambda to the underlying WPF event, for example `_PageContent.SizeChanged`. The lambda casts the framework args to the wrapper args type and calls the host's `Event`. The Remove_ method then does `-=` with a second lambda whose text is identical. In C# each evaluation of that lambda produces a distinct delegate instance that closes over `Event`, and delegate equality for closures compares target and method. The closure objects differ, so `-=` finds no match and does nothing silently. The original wrapper stays in the invocation list, along with the host delegate it captured.

The fix is to remember the exact wrapper delegate handed out at Add time and return that same instance at Remove time. `ClrEventCallbacks.Instance` already holds the registry used by the pointer-based Add/Remove overloads, such as `UnRegisterEventCallBack("DataContextChanged", …)`. I want the typed path to live alongside it. `KeepHandler<TDelegate>` records the wrapper under a key of event name, source object and host delegate, then returns it for `+=`. `TakeHandler<TDelegate>` looks up that key, removes the entry and returns the stored wrapper for `-=`. I could store a dictionary field per event in each wrapper class instead. With dozens of events across many generated classes, that means a lot of repeated fields and code. One shared registry keeps every call site a one-line substitution. Passing the freshly built lambda into TakeHandler too keeps both call sites the same shape. It also gives TakeHandler something to return when no entry exists, which is probably the right fallback: a `-=` on an unknown delegate is a harmless no-op.

The generic parameter must be the real framework delegate type of the event. Here that is `System.Windows.SizeChangedEventHandler`, `System.Windows.Documents.GetPageRootCompletedEventHandler`, `System.Windows.RequestBringIntoViewEventHandler`, `System.Windows.DependencyPropertyChangedEventHandler` and, for `Initialized`, `System.EventHandler`. Otherwise the returned delegate would not convert to the event's type. The source object in the key has to be `_PageContent`, the instance actually subscribed. That way two wrappers that share a host handler do not take each other's entries.

Some edge cases need care. The name string must match exactly between each Add/Remove pair, as a comment in this file already notes; a mismatch quietly restores the old leak. If a host adds the same handler twice, WPF invokes it twice. The registry should probably keep one wrapper per add, so two removes detach both, matching normal `+=`/`-=` semantics. I still need to confirm how the registry handles duplicates. A Remove with no prior Add must not throw. The null-handler guard stays in front of every call, so null is never used as a key. I also need to check whether holding the source object in a static registry keeps it alive after the host drops it. Ideally entries go away when a handler is taken, and I should look at whether weak keys are warranted.

The same bug appears in every generated wrapper that uses this lambda pattern: the context menu's Opened, Closed and mouse events, the panel's events, the fixed page's events, and the rest. All of them need the same substitution. It applies whether the lambda is bare, explicitly typed, or wrapped in `new …EventHandler(...)`.

A test should subscribe a counting handler through a typed Add_ method, raise the event, remove it through Remove_, raise again, and assert the count did not grow. It should also cover add-twice/remove-once, two wrapper instances sharing one host handler, one handler on two different events, and Remove without a prior Add not throwing.